The tree builder in the test inspector is full of explicit casts that add nothing. Each child node is cast to MutableTreeNode before being added, sometimes after being cast to DefaultMutableTreeNode first. The built root is cast to TreeNode before it goes into the DefaultTreeModel. These casts make a small visitor hard to read and hide the parts that matter, such as the "all" and "ALLE" placeholder nodes. I want the code to say only what it needs to, with the tree it builds staying exactly the same.

Today the builder visits meta elements and keeps partial subtrees on nodeStack. When a child is done, the parent pops it, casts it to DefaultMutableTreeNode, casts it again to MutableTreeNode and passes it to add. A freshly constructed DefaultMutableTreeNode, such as the "all" leaf for a null restriction or the "ALLE" node for a null index, is also cast to MutableTreeNode even though its static type already fits. In createTree, the result of treeBuilder.build(e) is cast to TreeNode before it is handed to DefaultTreeModel. Every one of these casts except the DefaultMutableTreeNode cast on nodeStack.pop() is an upcast to an interface the value already implements, so none of them does anything at runtime.

I plan to delete only the casts that widen a type. The cast on nodeStack.pop() to DefaultMutableTreeNode has to stay. I haven't checked what pop returns, probably a plain object, so it needs a downcast before add will accept it. Keeping that one cast while dropping the MutableTreeNode layer on top of it gives the shortest form that still compiles. For createTree, I assume build returns something DefaultTreeModel accepts as a TreeNode. I need to confirm build's declared return type before I drop that cast. If it returns object, the cast has to stay. The same cleanup is going on in other Swing-related classes, such as the diff label code and both TreeTable classes, so this file should follow the same style and not be left as the odd one out.

Overload resolution is the edge case. If DefaultMutableTreeNode.add or the DefaultTreeModel constructor had more than one overload that could match, removing a cast could change which one is called. I should check that each has a single overload taking a node. The placeholder nodes keep their allowsChildren flags exactly as now: false for "all", true for "ALLE". The surrounding comments about keeping count and order stay correct, because the null checks and the order of add calls do not change.

A test should build a tree from a meta element that includes a null restriction and a null index. It should check that the root, the child counts and the child order match what the builder produces today. It should also check that the placeholder nodes carry the text "all" and "ALLE" with the right allowsChildren values. It is also worth checking that a program node has exactly one child, the statement sequence node, and that identifier lists keep their order.